When a structural factor row in the cable sales quote query has a pricing method (XLXSTZYZ_JJFS) other than the two handled values, its subquery is never closed or aliased. This produces malformed SQL and the quote fails. Such factors should still yield a properly closed, named column.

Today the loop over dsJGJDYZ rows builds one parenthesised subquery per XLXSTZYZ_TJYZID. When the factor ID changes, and again after the loop, it closes the previous group with ") as JJYZZ_" plus oldId or ") as SXYZZ_" plus oldId, depending on whether jjfs is one of the two recognised values. If jjfs is anything else, such as empty or some other code, nothing is appended. The following ",(" or " from XLXSJGBYZZ0" then lands inside an unclosed parenthesis, and the whole statement breaks.

I'm adding a fallback branch in both closing spots. It closes the group with a neutral alias, "YZZ_" plus oldId, so the column stays distinct per factor without claiming either pricing method. Both places have to change together, or the last group can still be left open. Code that later reads these aliased columns probably only looks for the JJYZZ_/SXYZZ_ prefixes, which still needs a look. A test should feed a row with an unrecognised JJFS, both mid-list and as the last row, and check that the SQL parses and gives the YZZ_ column.